The settings class exposes its singleton under two names: the misspelled alias `Instanc` and MCM's `Instance`. On top of that, the font code reaches the same object through `GlobalSettings<ASettings>.Instance`. That makes three spellings for one object, which is confusing to read and easy to get wrong. The misspelled alias should go away, and every caller in the font-handling code should reach the settings the same way, through `ASettings.Instance`. Behaviour must not change: language lookup, font scale reading and font scale writing should keep working as before.

In this file, `GetpreviousFonts` and the font-update path both read the active language id through `ASettings.Instanc.Lang`. When the stored `customScale` parses, the scale-reading branch writes it into `GlobalSettings<ASettings>.Instance.Fontsize1` or `Fontsize2`, and that is the only reason the file imports `MCM.Abstractions.Base.Global`. `Instanc` is only an expression-bodied alias for `Instance`. I'm removing it from the settings class, along with its comment about being null until MCM creates the settings. After that, every use of `Instanc` here must move to `ASettings.Instance` or the build breaks. `UpdateFromSettings` gets the same rename, including its null check.

I'm replacing the `GlobalSettings<ASettings>.Instance` calls with `ASettings.Instance` as well. The class presumably derives from MCM's `AttributeGlobalSettings<ASettings>`, which exposes that static and most likely resolves to the same object. That is worth confirming, but if it holds, the using directive can be dropped. I'd rather settle on one spelling than keep the generic form for writes and the class static for reads.

While I'm here, I'll clean up two small things that don't change behaviour. `infoElement?.Attribute` sits inside an `infoElement != null` check, so the null-conditional does nothing and becomes a plain call. The `== true` on `float.TryParse` also goes. The invariant-culture parse stays exactly as it is. A test should check three things. A "1.5" scale read from the font XML lands in `Fontsize1` when `dropnum` is 1 and in `Fontsize2` when it is 2. A non-numeric value leaves both untouched. The language id still comes from `ASettings.Instance.Lang`.